The environmental-management logbook contract now carries seven flags: IsAuditVCalloutVisible, IsCheckboxVisibleGrb, IsCheckboxVisiblePartA, IsCheckboxVisiblePartB, IsCheckboxVisibleRB, IsCheckboxVisibleWasteWater and IsCheckedVisibleWaterBallastLogBook. They say which checkboxes and audit callouts a logbook type should show. The view-model base that wraps this contract does not pass them through, so screens cannot bind to them. Changes also go unnoticed by dirty tracking and change notification. The view-model should expose each flag under the same name as the contract. Reading and writing it should behave like the other wrapped properties, so UI visibility can be driven per logbook type.

The view-model base in this file wraps an `Entity` and gives each contract field a matching property. The property reads through to the entity and returns a default when `Entity` is null. It writes back only when the value really differs, calling `AddConditionalIsDirty()` in that case, and raises `PropertyChanged` whenever an entity is present. The last wrapped property in the class is `AuditList`. Nothing here exposes the new logbook visibility flags. XAML bound to them through the view-model would therefore find no property: the checkboxes would fall back to their defaults and edits would never reach the entity.

The cause is just that the contract grew seven `[DataMember] bool` members and the wrapper did not follow. I will add one property per flag. Each keeps the contract's exact name, including the irregular `IsCheckedVisibleWaterBallastLogBook`, because bindings and any reflection-based mapping probably depend on the names matching. The names stay as the contract has them even though one breaks the `IsCheckboxVisible…` pattern. Renaming them here alone would split the model from the view-model.

I am copying the existing accessor pattern rather than inventing a lighter one, such as a read-only getter. There are two reasons. These view-models are edited through the same machinery, and other view-model bases in this project are getting new wrapped properties built the same way right now, such as `IsDeleted`, `SerialNumber` and `IsIncluded`. The pattern gives null-entity safety, dirty marking only on a real change, and notification for two-way bindings. One quirk of the pattern stays as it is: `RaisePropertyChanged` fires even when the value does not change, as long as an entity exists. Compare `Equals` boxes the bools, which is fine for value equality.

Edge cases. With a null `Entity`, every getter returns false and every setter does nothing, with no notification. That matches the siblings. Setting a flag to the value it already holds must not mark the record dirty. This matters because these flags are likely set by code when a logbook type loads, not by the user. If the dirty-tracking guard were missing, merely opening a record could prompt for unsaved changes. I should still check whether the code that fills these flags goes through the view-model setters or straight onto the entity. If it uses the setters, the first real assignment will mark the record dirty, and that may need a look.

A test should pin down a few things for each flag. With no entity, the getter returns false. A setter with a new value updates the entity, marks the record dirty and raises `PropertyChanged` with the right property name. A setter with the same value leaves the dirty state untouched. Beyond this file, the service or mapping layer that fills the contract from the database still needs checking, to confirm it actually sets these members, and so do any views that should bind to them.